The managed wrapper for the online update wizard cannot drive the post-update step. After a software update, the UI should be able to show the wizard's introduction and choice text and name the device being updated. It should also ask the user about sharing usage data and collect a country and postal code, with a postal-code input that fits the chosen country. Today the wrapper has no mode or states for this flow and no way to read or set these values, so clients cannot offer it. The values that existing modes and states already have must stay the same.

Today the wrapper's mode enum ends at ONLINEUPDATE_INTRODUCTION_ONLY_MODE = 4. The state enum ends at STATE_ONLINEUPDATE_MAX = 20, and the device status codes end at ONLINEUPDATE_DEVICE_STATUS_UPDATED = 4. The class has no accessors for the intro or choice text, none for the current device's name or ID, and nothing for usage-data sharing or for the user's country and postal code. A client can step through the existing update states, but it has no way to present or answer a post-update registration step.

The native wizard needs matching values for the new mode and the new states, and these enums cross the boundary as plain ordinals. I add the new mode after INTRODUCTION_ONLY_MODE, so it takes the next value, 5. I add the new states after STATE_ONLINEUPDATE_MAX, so they take 21 onward, in order: the post-update query, the usage-data opt-in and its async op, the country and postal code screen and its async op, and a from-zones-menu start state. I append them instead of inserting them before MAX so that no existing number shifts. As a result MAX is no longer the largest state value. Any managed code that treats MAX as an upper bound, for a table or a range check, still needs a look. I also add a small next-state option enum with NORMAL = 0 and CANCEL following it.

The accessors follow the same thin pattern as the rest of the class. Each is a virtual method that calls the matching sclibPINVOKE entry point with swigCPtr. The string getters and the bool getter simply return the result. The setters for country code and postal code take a string, and native code can raise while taking it. So after the call they check SWIGPendingException and rethrow, and the doc comment says so. I leave that check out of the getters and the bool setter.

getUserPostalCodeInput needs care because it returns an owned SCIStringInput and also takes a string. If the pointer is zero it returns null. Otherwise it wraps the pointer with ownership true, so the native input is freed when the wrapper is collected. I run the pending-exception check only after the wrapper is built. If I checked first, as the household's lookupDevice does, a call that both returns a pointer and leaves an exception pending would drop the native input with nothing owning it. Building the wrapper first means the input is still released through collection, even when the method then throws. The setup wizard's getUserEmailAddressInput has no check at all, which is probably fine because it takes no string argument.

Other pieces have to line up. Every sclibPINVOKE declaration these methods call, from SCIOnlineUpdateWizard_getIntroTitle through SCIOnlineUpdateWizard_getUserPostalCodeInput, must exist with matching signatures, and the native library must export them. The new enum ordinals must match the native declarations exactly, which I still need to check. Nothing in this class uses the next-state option enum yet, so whatever accepts it probably lives in the native API or in another wrapper.

A test should pin the numbers. ONLINEUPDATE_POST_UPDATE_MODE is 5, STATE_ONLINEUPDATE_POST_UPDATE_QUERY is 21, STATE_ONLINEUPDATE_FROM_ZONES_MENU_START is 26, and ONLINEUPDATE_NEXT_STATE_CANCEL is 1. The existing members, including MAX at 20, keep their values. Beyond that, the setters and getters for country code, postal code and share-usage-data should round-trip. getUserPostalCodeInput should return null when native code gives a zero pointer. A pending native exception in either string setter should surface as a managed throw.